Preference keys such as "ScanDirectlyToBasket", "StartScanning", "WelcomeScreenShown" and "TermsAndConditionVersion" are typed as raw string literals wherever they are read or written. A typo in one place would quietly read or write a different setting. Each key should be defined once and referenced from there, with stored values unchanged.

Right now the scanner model, the home page model and several pages each pass raw literals to PreferenceUtils.GetBool, SetBool or GetString. In this file the ScanDirectlyToBasket setter writes "ScanDirectlyToBasket" and the constructor reads it back with a default of false. The home model repeats the same literal. Nothing ties these together, so a misspelling in one place would make it touch a separate key without any warning. I'll put named constants on PreferenceUtils, next to the accessors, and point every caller at them. I'm not using an enum or new typed accessor methods, because the existing GetBool/SetBool string API stays as it is.

Each constant's value must match the current literal exactly, or persisted settings from existing installs would be lost. I still need to check the remaining callers. A test should pin each constant to its old string value and check that setting ScanDirectlyToBasket round-trips through GetBool.